The headless game scene that the map tests boot is too thin for the runs they now need to start. Starting a campaign run, or a run with a different ship or start bonus, reaches code that indexes manager arrays beyond the ten slots the scene provides. It also needs the battle manager's camera, and it needs the music player set up as a real manager. On top of that, the error window can already be open when the map appears. The scene should carry enough of these parts for such runs to start cleanly, so the map tests can check the galaxy itself.

Today the scene builder fills every manager's arrays to ten entries. GameManager gets a second fill before the loop that also asks for ten "panels", which adds nothing. The music player is built in two steps: a bare "MusicPlayer" object with an AudioSource, then a `GameObject.Find` to attach `MusicPlayer`. The cyborg creator's model preview is reached through `managers[8]`, which depends silently on the order of the array literal. The battle manager never receives a camera. The campaign's `dialogWindowModel` hangs straight off `cm.transform`.

The new map runs go past what this scaffold covers. Some manager code indexes past nine into fields such as `interfaceSounds`, `statsLabel`, `missionPreviews`, `interfaceEffects`, `flowsList` and `flowsObjectives`, so those arrays need more slots. The largest need is 25, for `interfaceEffects`. The rest stay at ten. I would rather name these overrides in the one loop over all managers than add per-manager calls. `SceneKit.Fill` probably ignores field names a given manager does not have, so one call with every override can serve the whole array. GameManager is already in `managers`, so its separate fill can go. "panels" at ten matches the default, so nothing is lost there. The camera keeps its two post profiles, and I'll note that 0 is simple and 1 is complex.

The music player should come from `Manager<MusicPlayer>()` like the rest, with the AudioSource added to its object afterwards. I'll keep the cyborg creator in a local variable and set its preview through that, not by index. With both held in locals, the manager list can be reordered freely. `bm.gameCamera` gets the main camera's Camera component. The dialogue model moves into a proper dialogue window built in the UI part of the scene, next to its labels, the fixed dialogue models and the tutorial panels. A first campaign run's tutorial opens that window, so it has to exist and start hidden.

One edge case is the error window. `GameManager.HandleLog` opens it on any error log, and the fill leaves it in whatever state `SceneKit.Make` produces. It has to be switched off after the fill, before the tweens are disabled, or a test reading the screen could see it from the start. Setting it inactive there does not hide later errors: HandleLog would open it again, and a test can still notice that.

A test should start runs in both modes and check the following. The ship sits on the leftmost node. Every normal node other than the start, and the exit, carries an event. Stations have their content randomisation. A campaign has six campaign nodes, and other modes keep the follower ship hidden. Money is 180 and the fuel and energy labels read 40 and 40/40. Variants with the Explorer ship, other bonuses, and factions or black holes switched off should also start without errors.